Excel range references used by the readers can't be compared as data or put in a stable order. Named and worksheet ranges both need to support data equality and a deterministic ordering. That lets definitions holding them be compared, deduplicated and sorted consistently.

IExcelRange is going to extend IDataEquatable<IExcelRange> and IComparable<IExcelRange>, so SpecificExcelRange has to implement both. Range becomes a sealed record with value equality, so record Equals is enough for IsDataEqual here. The ordering is documented on the interface: named ranges come first by name, then worksheet ranges by worksheet and position. NamedRange already returns -1 against any non-null range that isn't named. To match, SpecificExcelRange returns 1 for any other kind of range. That includes null, since the `is not` pattern matches null, which agrees with NamedRange putting null before itself.

Within worksheet ranges I compare the worksheet ordinally, for culture-independent and stable results. Then I compare a tuple of column start, row start, column end and row end, so ranges order left to right, then top to bottom. I considered reusing the Range serializer or a string form, but the tuple is simpler and numeric. Tests should pin down antisymmetry between named and specific ranges, ordering by sheet before position, and column-before-row precedence.